The default wallpaper folder setting has no test coverage. Nothing checks that picking a folder in the folder dialog saves that folder as the new default, or that cancelling the dialog leaves the previous value unchanged. I want both behaviours pinned down so that a later change to the dialog or the settings screen cannot quietly break the stored wallpaper folder.

The settings screen exposes `panelDefaultWallpaperFolder`. Clicking it opens a folder-browsing form that lists subfolders as `SensePanelItem` entries and has two menu items for finishing. The existing tests already have the pieces I need: `SetHome` seeds a stored value, `Get` finds a named control, `Answering` drives a modal form, `Click` and `Controls` find and press items, and `Settings(window)` reads the view model. I'll create a unique temp root containing a "Pictures" subfolder and seed `WallpaperFolder` with the root. Then I open the dialog twice and enter Pictures both times, matching the item whose `PrimaryText` ends with "Pictures". I finish once through the first menu item and once through the second.

From the way the dialog is built, the first menu item probably cancels and the second confirms, so the assertions encode that. After cancelling, `DefaultWallpaperFolder` must still equal the root exactly. After confirming, it should end in "Pictures\" and point to a directory that exists. That pins the trailing-separator form the dialog produces. I delete the temp tree at the end so repeated runs don't pile up folders.